In MapRegionInfo.AnimateIn, the local that holds the map parent's vertical scale is called "offset", even though it is a scale factor that sets the pin's starting size. The name misleads anyone reading the animation code. It should say what the value is. Behaviour must not change.

AnimateIn reads MapRegion.transform.parent.localScale.y into a float named offset. It then uses that value for all three components of _pin's localScale before running the eased scale-to-1 action. So the pin starts at the map's current scale and grows to unit size. Nothing about that value is a positional offset. The name probably came about by accident, and it makes the scale setup look like a position tweak. I'll rename it to mapScale, which says where the value comes from and how it is used.

This is a pure rename within one method. The value is read from the same place and assigned the same way, so the animation behaves exactly as before. The local isn't visible outside AnimateIn, so nothing else needs to change. I'll check the rest of the method for any later use of offset so every reference is updated. No new test is needed beyond confirming that the pin still starts at the map scale and animates to 1.